Wait overlays misbehave once more than two are stacked. After a third one is shown, two overlays end up visible at once. Hiding one (without forcing) brings back the oldest remaining overlay instead of the most recent. Only the newest wait overlay should be visible at any time, and it should stay visible when an older one is dismissed. Separately, closing a single regular modal should run the same end-of-hide handling, such as releasing the back button when nothing is left open, that closing all modals already gets.

Today modalWaitShow always deactivates m_modalsWait[0] before appending the new overlay. With one overlay open that is correct. With two, it deactivates the first one again, which is already hidden, and leaves the second active. So after three shows, both the second and the third overlay are visible. The non-forced branch of modalWaitHide removes index 0 and then activates the new index 0. That brings up the oldest survivor rather than the newest. The root cause is that both paths treat the front of the list as the current overlay, when the list is in show order and the current one is at the end.

I'll target m_modalsWait[Count-1] in both places. Before appending, I deactivate the last entry. After removing index 0, I activate the last entry if any remain. I'll keep the rule that the oldest is dismissed first, because the doc comment and the "returns 2 of 3" contract describe it. When the removed oldest was hidden and the newest is already active, activating it again does nothing. I'll update the field and method comments to say "newest".

In the regular modal hide loop, the non-all path returns m_modals.Count straight from inside the loop. That skips the check after the loop for when both lists are empty, which probably unlocks the back button, and whatever that tail returns. Changing it to a break lets the single-removal path fall through; I still need to confirm the tail returns the same count. Tests should check three things. After three shows, only the last overlay is active. After one non-forced hide of three, two remain and the newest is active. Hiding the only regular modal with no waits open reaches the unlock.